On the game page, tapping the middle of the screen does nothing useful. The page-flip buttons should slide into view when the reader taps the page centre, and slide back out of sight once the reader takes an action such as a roll. Without this, readers cannot bring the navigation controls up or get them back out of the way.

Right now AddToGamePage puts a Touch Controller and a Center Nav node with a bare BoxCollider on the canvas. Nothing gives that collider a place in front of the camera or a real size, and the touch controller has no camera or culling mask, so probably a tap never hits it. No slider exists, so there is nothing for a tap to move. I plan to set the Center Nav in front of Camera.main and make its collider three fifths of the view high, leaving its width to BBCenterNavButton. I will point the touch controller at that camera and at the strip's layer only. Then I add a BBButtonSlider to the canvas. Its bottom bar is a new "Page Buttons" node that takes over Previous Page and Next Page and sits at Previous Page's old sibling index, so draw order stays the same. I add top, cheat and non-game nodes, and I use Page Counter as the page marker.

The test covers the round trip. After opening Greyhill I note the bar's parked y. A zero-length drag at screen centre, followed by a wait, should lift the bar by 150. Clicking the "Roll for Skill" link and waiting should return it to exactly the parked position. Other files the slider touches still need a look.